A level scene's troop setup is patched in several places, and one after another they overwrite each other's values. Each part adds something and needs the earlier parts to have run first. Set the available troop types, troop prefabs and barrack types once, where the level is built, so the tutorial and later levels get the right sets without depending on call order.

Today the level builder first sets troopTypesAvailable to Warrior only, with a single Warrior prefab. Tutorial then empties the types through an lm parameter. Economy widens them to Warrior and Archer, but only if non-empty, and adds the Archer prefab. Troops, called last, skips id 0, adds Crypt to the slot's barrack types, overwrites the types with all four, and appends the Spectre and Thief prefabs. The result is correct only if these run in that order, which is fragile.

I want to decide it all in one place by id. Tutorial (id 0) starts with no troop types and Ground and Pit barracks. Other levels get all four troops plus Crypt. TroopManager gets all four prefabs in both cases, so the tutorial's step-by-step unlocking is probably not held back by a missing prefab. Then Troops goes away, along with Economy's troop code and Tutorial's lm parameter. Tests should pin down the type and barrack sets for id 0 versus others. The existing economy test's selling half probably needs a look, since it builds and stocks a barrack in the tutorial, and I narrow it to the gold-refusal check.